The static configuration fields in the startup form, which hold the start dates that gate the insurance-plan-type correction and the Setuyaku update, and the ND registry-group field, should follow the project's ND configuration naming. Every reader, including comments, needs to match so the build stays consistent.

Today `RunInsurancePlanTypeCorrection` reads `MDIParentStart.InsurancePlanTypeFixDate`, converts it with `Conversions.ToDate`, and takes a whole-day `DateDiff` to `DateAndTime.Today`. A negative count returns early. Zero or more lets the migration proceed. `ApplySetuyakuUpdate` does the same against `SetuyakuUpdateDate`, with the `lngDiffDay >= 0L` check. Both fields are initialised from `global::g.kk` accessors, and I leave those initialisers as they are. The naming scheme is a rename only, so the gating logic, the day arithmetic and the `Sunday`/`Jan1` arguments all stay the same.

I rename the fields in place and update every reader directly, rather than keeping the old names as forwarding properties. Aliases would leave two names for the same value. The comments that mention the field names have to change too, or they become wrong. The registry-group field `m_strNdRegGroup` gets the same treatment in all of its `GetRegValue`/`SetRegValue` calls. Other references elsewhere in the project probably exist and still need a look. A test should confirm that a date ahead of today skips the correction and that today's date runs it.